The start-up migration of global settings has no automated test. It should replace the deprecated sync service address with the default one, replace the old parallel disk-task count, and leave other values alone. I want a unit test that covers this. It must run headless: resolving the storage root in a test must not pull in the data-path chooser window's UI assembly unless a choice is actually asked for.

The settings test should seed a settings file under a test storage root with three values. The first is the deprecated `DatemadirectWcfRestService`. The second is 70 for `MaxNumOfParallelTasksForDiskAccess`. The third is an unrelated `RetryPermissionMinutes` of 3. The test then calls `GlobalSettingsManager.Migrate()` and asserts that the address becomes the default, the task count becomes 11, and the retry minutes stay 3. The third assertion matters because the migration must not reset untouched values. The test wraps everything in try/finally around the storage-root override and cleanup, so a failure leaves no stray files behind.

The obstacle is in the storage-root getter. Its body constructs `ChooseDataPathWindow` inline whenever more than one path is configured. When the JIT compiles that getter, it probably resolves the window type even if that branch never runs, which loads the UI assembly in a test process. I'm moving the dialog logic into its own `ChooseDataPath` method marked `NoInlining`, so the type is touched only when the method is called. I prefer this over loading the window through reflection because the behaviour stays identical: it still throws `DataPathException` on cancel and still returns the `SelectedPath`.